The fixed user session id "-N0000000000000G" is hard-coded in several places in the LocalDb services, in both the read mapping and the save mapping. These copies have to stay identical, or a new login adds a second session record instead of replacing the existing one. The id should be defined once, next to the UserSession model.

Right now GetModel and GetDbModel in this session service each overwrite the Id with the literal "-N0000000000000G" after the base mapping runs. The intent is that every login replaces one stored record instead of creating another. A second LocalDb service does the same thing with the same literal, and its comments note that GetModel and GetDbModel must match. Four copies of a magic string can drift apart. If one is edited and the others are not, reads and writes no longer share a key, and sessions pile up or stop being found.

I'm putting a SessionFixedId constant on UserSession and pointing all four assignments at it. I'm keeping the overwrite after the base call so it still replaces whatever Id the mapping produced. I'm also keeping the string value exactly as it is, so records already stored keep their key. A test should check that both mappings return UserSession.SessionFixedId whatever the input Id is.